The drawing-list control's grid and its web page drift apart, and its change tracking is unreliable. Adding a row with nothing selected puts the page row at the top rather than at the end. Inserting after a selected row calls the page without the column count. Deleting a node with children removes the children from the wrong collection. HasChanges stays false after adds and deletes, and after edits when no page is loaded. Setting ReadOnly to false leaves the context menu detached. The grid and page should stay aligned, HasChanges should reflect every edit, add and delete, and add/delete should come back when the control is editable.

The control keeps a TreeGridView, tgvDrawing, in step with an HTML table inside wbZBWJ, identified as "id_sn_gt", through script calls such as SetcellValue, addtableRow and deltableRow. A hasChanges field backs HasChanges. Today only the cell-edit handler sets it, and only after the SetcellValue call. So when no document is loaded, the early return skips it. Adds and deletes never set it. A caller checking HasChanges before saving or closing could drop real work.

I want to set hasChanges at the point where the grid itself changes, not where the page is updated. In the cell-edit path it belongs before the null/disposed/Document guard. The grid row exists whether or not the page does, and the comment should say so. In both add paths it goes right after isAddEvent is reset, once the grid node is in place. In delete it goes after the node is removed and before the node's own deltableRow call. Tying it to the page call is what caused the gap, so I'm not keeping it there.

The append path, used when the grid is empty or nothing is selected, adds a root node. That node lands at the end, but addtableRow is told to insert at position 1, so the page row goes to the top while the grid row goes to the bottom. Every later SetcellValue, which addresses rows by index, then writes into the wrong page row. The position should be tgvDrawing.Rows.Count, read after the node is added, so it matches the new last row. The existing guard only grows the page while the grid is at least as long as the table's row count. It stays as it is, and so does the column count already passed there.

The insert-after-selection path calls addtableRow with only the id and index + 1. The append path passes a third argument, tgvDrawing.Columns.Count. The script probably needs that to build the right number of cells, so with two arguments the new page row likely has no cells, or the wrong number. I'll pass the column count here as well, so both call sites use the same form.

In delete, the loop over a parent's children calls tgvDrawing.Nodes.Remove(subNode). That removes from the root collection, but a child node is not in it, so the grid child probably survives while deltableRow still removes a page row. The two then fall out of step. The removal should go through node.Nodes, the collection the child actually belongs to. How removal inside that foreach behaves with this TreeGridView still needs a look. I'm keeping the per-child deltableRow at index + 1 and the final one for the node itself.

The ReadOnly setter sets ContextMenuStrip to null for either value, so once anyone writes ReadOnly = false, add and delete are gone for good. The menu should be null only when value is true and should go back to cmsDrawing otherwise. The comment needs to match. Tests should check several things. HasChanges should become true after an edit with no document, after each kind of add, and after a delete. Appending with no selection should put the page row after the last row. Deleting a node with children should leave neither the children nor extra page rows. Toggling ReadOnly true then false should restore the menu.